Once a role uses ApplyInHomeBoss to reach a home boss's map, the boss map gives no useful view of it. The role cannot see how much of the pass is left, and there is no way to look up which bosses live on that floor. The boss map should have a panel that shows the pass countdown in minutes and seconds and that opens a list of the floor's bosses. Picking an entry should close the list. Without this the player cannot plan a fight before the pass runs out.

The HomeBossJobTests flow stops at the pass today. ApplyInHomeBoss moves the role to the boss's map, and task value 3122 slot 1 is set later than GetTime. UIHomeWBTips shows "通行時間" on its cool tab. After cancelBtn closes the tips, nothing on the boss map is checked until the test brings the role back through UITransmit. So the boss map's own UI, the homeWorldBoss panel, either does nothing useful yet or has no coverage. That panel should run a countdown to the pass expiry stored in 3122, and its BtnDropList should fill a dropList/grid with the bosses of the current floor only.

I plan to build the countdown off the stored expiry rather than a separate timer, so the panel and the tips always agree. The label should show minutes and seconds, matching ^\d+:\d\d$, with the minutes left unpadded. Grid entries are named from a boss id and an index, like 0001_0. Each entry's name label shows the boss name and level, such as "Grey Wolf(1級)". Bosses from other floors, like 0090_1, must not appear. Clicking an entry should hide dropList. It probably also starts the role moving or auto-fighting toward that boss, which is why the test stops the main player's AI before it transmits out. Otherwise UITransmit could be fighting a running path.

The test should wait up to 5 seconds for the panel and the grid, since both appear a frame or more late. It should check the time format, the first boss's label, that the other-floor boss is missing, and that dropList closes after a click. I'm also updating the header comment so it describes the boss map panel.